Mapping a Backup for GKE backup into a backup job fails when the backup has no complete time or no retain-expire time, as happens with in-progress backups or ones with no retention set. Such backups should still map cleanly, with missing finish or expiry dates left empty. Separately, Spanner database clients currently show the raw full resource path as their name; they should show the cleaned-up name that other clients get.

In MapKubernetesBackupToBackupJob I call ToString directly on CompleteTime and RetainExpireTime. As the comment already notes, a null there throws rather than yielding null, so one unfinished or unexpiring backup can break the whole mapping. I'll use null-conditional access so jobFinishTime and expireTime come out null, and guard ExpirationDate so SelrifenUtils.ToSelrifenDate is only called with a real string, leaving the date null otherwise. The finish time already goes through a later "has an endTime" check, which I should confirm handles null correctly. I'll leave CreateTime alone; a backup should always have one, though that is worth a look. Swallowing the exception around the whole mapping would be another option, but it would drop valid jobs, so handling each field is better. The comment also needs updating to describe the new behavior.

For Spanner, the client builder assigns spannerDatabase.Name directly, so users see the full path. Wrapping it in ClearResourceName matches how the other resource names are probably presented. Tests should cover a Kubernetes backup with null CompleteTime and RetainExpireTime, which should map without throwing and leave both dates null, plus a Spanner database whose client name comes out cleaned.